The record mappers (GI, GD, G4, X6, XT and others) keep the one-character field that follows recID and filler in a member called `aj`. Nobody can tell from that name that it holds the record position, which DDX defaults to "2". This makes the mappers hard to read and maintain. The field should be clearly named as the record position in every mapper, with no change in behaviour.

In this GI mapper, `aj` is constructed as an empty XRecordString. It is then read from the third slot of LengthLookup when parsing and written back padded with spaces when building the record string. When mapping, DDX gives it the default "2". Nothing in the name says what it holds. Other mappers already use the m_ prefix, for example m_RecID and m_Filler in the XT mapper, so I'm renaming it to m_RecPos. A comment-only explanation would leave every use site as opaque as before.

This is a pure rename, so the construction, the read, the write and the DDX default in this file all move to m_RecPos, and the ordering and padding stay exactly as they are. The member is almost certainly declared on a shared base or in each class, and that declaration has to change too. So does every other mapper that touches it, including the `this.aj` forms and the `// aj` lookup comment, or the build breaks. A test should confirm that a GI record parses and re-serialises to the identical string, with the third field in the same place and "2" still the default.